The lure keeper now stands at (4,7) on the grass field, one row above the row the town's exit leads to, no longer in line with it. The lure test still walks right and presses Return, so it no longer reaches him. The test and comments should match his new spot.

Right now the lure test starts a new game and holds RightArrow 70, waits, then holds RightArrow 12 and presses Return. That route assumes the keeper stands on the exit row, two cells right of where the exit leads. Its comment says so too. With the keeper at (4,7), the player ends up below him, still facing right. Return then talks to nobody, and the check that scr_hensu[438] is 12 and the gauge text appears would fail. The fix I want is the smallest one: keep the same walk and add a short UpArrow hold and a wait before Return, so the player turns to face up. I'd rather not re-plan the route, because the first steps still follow the exit path.

A short hold should only turn the player, probably without moving him, since the cell above is occupied. The test's comment needs the new position. The battle-winning helper in GameRun describes row 9 as being "below the lure keeper at 4,8", and that note is now wrong and should go. The test's existing checks on message 12, the full gauge and すぐに戦闘開始！ already confirm we reach him.